Scrapping a serial through the I72_Scrap form without a usable stock date currently fails partway. The stock row has already been updated when the date conversion throws. The save should instead be refused with a clear "Invalid Stock Date" error and leave the serial's stock untouched.

Today the scrap action provider updates the stock row, then builds the coupon parameters with Convert.ToDateTime on dictObj["stockdate"]. When the key is missing or the value can't be parsed, that call throws after the stock update has run, so the user gets an unhelpful failure. The stock row is probably left changed even though the coupon never gets its scrapdate. I'll check for the key and use DateTime.TryParse. On failure I'll call request.RollbackTransactionAsync and return an error response with message "Invalid Stock Date". Moving the check ahead of the stock update is the other option, but rolling back at the point of use keeps the change local, and the rollback undoes the earlier write anyway.

The test should cover the suite's existing scrap case. I'll create a fresh stock row for a serial of the tested serial plus "C", call I72_Scrap/save with no stockdate, and expect ok: false with Message "Invalid Stock Date". Its stockstatusid should still be 1, proving the rollback worked.